The work table that DlgZmeny creates with a CREATE TABLE statement has too few columns. Code that later fills or reads it needs the original tax-subject reference (pov_rodcis) and the municipal district id (id_mcasti). Without these the table cannot carry that information, and later steps break. Both columns should be present whenever the table is created.

DlgZmeny builds the CREATE TABLE text piece by piece in cText. It ends with the columns rodcis, ks, ico and icoU, all NOT NULL, closes with ") ON [PRIMARY]", and then runs the statement through oShellOkno's StmtExec. Other code probably expects pov_rodcis and id_mcasti to exist on this table, and they are simply not in the definition. The smallest fix is to add both columns to the same statement as [int] NOT NULL, right after icoU. icoU needs a trailing comma now, because it is no longer the last column. Altering the table after creation would add a second statement and a second failure point for no gain.

Because the new columns are NOT NULL, every INSERT into this table must supply values for them. I still need to check each place that writes to it and make sure those columns get values. The test should create the table and check that both columns exist. It should also run the fill step and confirm that no NULL-constraint error occurs.